Views that host a child frame are registered by passing that frame's key as a bare string after the target frame. A data view passes its view model name as a bare string in that same position. A reader cannot tell from the call which one is meant, and overload resolution may not pick the intended meaning either. As a result, a hosted frame could quietly be taken as a view model name, and the next view would have nowhere to appear. Every registration that declares hosted frames, including the fly-ins and the test weight editor, should state them explicitly as hosted frames.

Right now each list or detail view in the overlay scope except ServiceHistoryListView and AuditTrailDetailView is registered with a trailing frame key. AdjustmentHistoryListView, for example, ends with FrameKeys.AdjustmentHistoryListDetail, and AdjustmentHistoryDetailView ends with FrameKeys.AdjustmentHistoryDetailAdjustmentData. These trailing keys declare the frames the view hosts, and the three-level chain depends on them. The data views registered right after them use the same slot for nameof(AlibiMemoryDataViewModel) or nameof(RoutineTestDataViewModel). The comment above them says that this trailing argument names the view model the data view binds to.

That is the cause of the problem. One positional string carries two different meanings. If RegisterView has both a view-model-name overload and a hosted-frames overload, a single bare string probably binds to the plain string parameter instead of the collection. The frame key would then be read as a view model name and the hosted frame would never be declared. I still need to check the overload signatures to confirm how a lone string resolves. Either way, the intent cannot be read from the call site, and the comment already warns that dropping a hosted frame leaves the next view without a place to appear.

My fix is to wrap every hosted-frame argument in an array, such as new[] { FrameKeys.TestHistoryListDetail }. An array can only match the collection parameter, so hosted frames and view model names can no longer be confused. One alternative is named arguments, but that relies on parameter names that may differ across overloads and the RegisterView<TXpr, TXsr> helper. Another is a separate registration method for hosts, which would touch the navigation root API for what is really a call-site clarity fix. The array form leaves the API alone and reads the same at every call site. Calls whose trailing argument is a view model name, such as the AlibiMemoryDataView and RoutineTestDataView registrations and the TaskInfoDosingView registration with "TaskInfoViewModel", stay as they are. Calls with no trailing argument stay unchanged too, such as ServiceHistoryListView and AuditTrailDetailView.

The fix has to cover every call site, not just this file. The same pattern appears in the overlay level 2 scope, where both TestWeightEditorView keys each host their own content frame. It appears in the standalone and task registrations for TaskParametersMoreView, RoutineTestWorkScreenView and ExternalAdjustmentWorkScreenView. It also appears in the fly-in registrations that go through the two-type RegisterView helper for TopFlyIn, TopFlyInLabX, RightFlyIn and RightFlyInLabX. That helper probably forwards its trailing arguments to the navigation root, so I need to check that its parameter accepts an array and passes it through as hosted frames rather than as a single name. I should also search for any remaining registration that passes a bare frame key in that position.

Some edge cases need attention. A view that hosts more than one frame already needs the collection form, so wrapping a single key makes every site consistent. A view registered with both a view model name and hosted frames needs both arguments in the right order, and I should check whether any such view exists. Lifetimes stay as they are: PerActiveContext for the history views, PerVisibility for the data and work screen views, and PerApplication for the right fly-ins. Context registrations and the view lists they carry are not affected.

A test should build the navigation root with these registrations and check two things. First, each host view reports exactly the hosted frame it declares. Second, a view registered in that frame, such as TestHistoryDetailView in TestHistoryListDetail or RoutineTestDataView in TestHistoryDetailRoutineTestData, resolves to a frame that exists. It should also pin down that the data views still bind to the view model named by their trailing argument, so wrapping hosted frames does not change how view model names are read.